Every data-access method in this shared common library repeats the same ritual: open a fresh connection, run a Dapper query, turn the result into a list or take the first row, then dispose the connection. The "code → name" lookup tables, built from bed codes and acupoint codes, also repeat the same grouping logic. The repetition hides the SQL that matters and invites drift between copies.

I want every repository to read as just its query and its result handling. Behaviour must not change: the same rows, the same empty-string defaults, the same first-row-wins rule for duplicate codes, and the same lazy caching.

Right now each method in this bed-code class opens its own connection with `MyConnection.CreateConnection()` inside a `using` block and calls Dapper directly. `getWards` runs `Query<string>` and then calls `.ToList()`. `GetIbwonData` calls `QueryFirstOrDefault<Itch>` and falls back to a blank `Itch` with `ibYmd = ""`. The `_bsNames` lazy loads `bs_code, bs_name` tuples, groups them by code (null becomes ""), and keeps the first name (null becomes ""). The acupoint repository builds its `_names` dictionary over `hhy` with exactly the same grouping. Settings, member and setup loading follow the same open/query/dispose shape.

The real problem is duplication, not a bug. I'll centralise it in `MyConnection`. That class already owns `CreateConnection` and so already knows how to open a connection. I'll add internal helpers there: `Query<T>`, which opens one connection, reads all rows and returns a `List<T>`; `QueryFirst<T>`, which wraps `QueryFirstOrDefault`; `Execute`; and a `ToCodeNames` extension over `(string Code, string Name)` rows that holds the single copy of the group-and-first logic.

Making `Query<T>` return a materialised `List<T>` is deliberate. Returning a lazy `IEnumerable` would let the connection close before the rows are read, and the only alternative would be leaving `using` blocks at every call site. Because it returns a list, `getWards` can hand back the helper's result as its `List<string>` with no extra conversion. I'm keeping `QueryFirst` as "first or default" rather than Dapper's throwing `QueryFirst`. Every existing caller depends on a null or default result: `?? ""` in settings, `stored != null` in login, and the blank `Itch` fallback. For `LoadSetup` the default tuple has null fields, which `?? ""` and `== "Y"` already handle. Once the call sites no longer touch Dapper directly, the `using Dapper;` and `System.Linq` imports can go from this file. The `Lazy` instances keep `LazyThreadSafetyMode.PublicationOnly`.

One thing needs a look. `GetIbwonData` currently substitutes `*` when `fields` is null or whitespace. I'm dropping that fallback and documenting that callers pass `"*"`. Before I do, I need to check every caller of `GetIbwonData` in the project. If any caller can pass an empty string, the subquery becomes `SELECT  FROM it` and fails. If such a caller exists, I must either keep the guard or fix that caller.

Beyond this file, the same rewrite applies to the table-existence check, settings read and write, the `HhyRepository` names, the save log, member queries, and `LoadSetup`/`LoadWkSetup` in the setup code. The `wksetup` loader can also skip unparsable `wk_saup` values in one pass instead of keeping two parallel lists. Its array still needs a size of at least 2, with one slot per highest saup value plus one.

Tests should pin down behaviour, not plumbing. `getWards` should return only three-character codes for the given `bs_ward`, ordered by `bs_code`. The name dictionary should keep the first name when a code repeats, map a null code to the key "" and a null name to "". `GetIbwonData` should return the blank `Itch` with the chart filled in when no admission matches. Settings `Read` should give "" for a missing key. `VerifyLogin` should return false for an unknown id. Table existence should be true only when the count is positive. Each helper call should also leave no connection open afterwards.